The WebApiClient sources stop compiling, or start binding to the wrong types, when a namespace called `System` exists somewhere inside the Velroren.Production hierarchy. Every `System` reference in these files should always mean the framework's root `System`, whatever namespaces other code adds.

These files put their using directives inside the namespace block. Inside a namespace, C# resolves a name like `System` against the enclosing namespaces first. So if a `System` namespace probably exists, or gets added, under Velroren.Production, then `using System.Net.Http;` and similar lines bind to it or fail. One file already writes `using global::System.Text.RegularExpressions;`, which suggests this has come up before. The fix is to anchor each `System` using at the global root. The same goes for fully qualified uses in code, such as the `System.Security.Cryptography.SHA256.Create()` call in ClientStrings.

I considered moving the usings outside the namespace instead. That would break directives like `using Common.Diagnostics;` and `using TypeSystem;`, which depend on relative lookup from inside the namespace, so qualifying in place is less disruptive. Other files, and any other `System.`-qualified expressions in method bodies, still need a look. A good check is to build with a dummy `System` namespace nested under the product hierarchy and confirm everything still resolves.